When a browser login fails with a reason our error switch does not list, the failure event still fires but carries the default result. Callers then see neither the real numeric code nor the reason text. Any numeric error should be reported with its own code. Any non-numeric reason should be reported as an unknown connection error. In both cases the message should keep the original reason, so apps can tell failures apart.

In the Google login handler, when the browser answer is an error, I try Convert.ToInt32 on strerror and switch on the number. Only the listed cases set resultm.Code and returnMessage. An unlisted number falls out of the switch with resultm untouched. A non-numeric reason throws, and the empty catch swallows it. Either way LoginEvent still gets a default result. I'll add a default branch that sets Code to errorid and builds the message from getStateCodeString for errorcode plus strerror. The catch will set ERROR_CODE_LOGIN_CONNECTED_UNKNOWN with the same reason suffix. I'd rather not throw, or drop the event on unknown input, because callers rely on always getting one.

The Facebook, Kakao and session handlers have the same gap, so they get the same treatment. While there, I'll fix the session-error message that used the invalid-token text. A test should pin down that "-9" yields ERROR_CODE_BROWSER_NOT_FOUND with "ERROR_BROWSER_NOT_FOUND -9", and that "access_denied" yields the unknown code with "ERROR_CODE_LOGIN_CONNECTED_UNKNOWN access_denied".